Excel-based calculations in the calculation engine give wrong or stale results in two cases. When several calculation codes are checked in sequence, trigger values and analyte lists collected for an earlier code carry over into the next one. And when the first analyte of a target analysis fails the trigger checks but a later analyte passes, the workbook never gets its input and sample header values, so the later analytes read outputs from an empty or previous workbook. Each calculation code and each analysis should be evaluated only on its own inputs, whichever analyte is the first to qualify.

In the loop over calculation codes, triggerAnalysisValue is passed by ref into IsTargetAnalysisHasAssignAllTriggerResult and probably gets added to there. Nothing empties it between codes, so values from an earlier XLCALCCODE can be mixed into the next check and then into tmpAnalysisValue through DeepCopy. The same goes for tmp_XLCalcAnalytes: it is filled in the foreach over XLCalcAnalytes each time a code qualifies, and it is never cleared first. I'll clear triggerAnalysisValue right before the trigger check, so a code that fails does not leave partial values behind. I'll clear tmp_XLCalcAnalytes right before it is refilled. I still need to check that nothing later depends on values building up across codes, and whether other collections follow the same pattern.

In the per-analyte loop of the Excel calculation, SetValuesToExcel and SetSampleHeaderValuesToExcel run only when analyteDitem == 0. The surrounding condition also needs IsTargetAnalysisHasAssignAllTriggerResult to succeed for that analyte. So if analyte 0 is skipped, the inputs are never written, and every later analyte reads outputs computed from nothing or from a previous run. Dropping the guard would write the inputs again for every analyte, which costs time and goes against the intent of writing once and reading many times. So I'll track with a local boolean, set false before the try, whether inputs have been written for this analysis. It is set after the first write. Because it is local to the method, each call starts fresh.

Tests should cover three things. First, a target analysis whose first analyte fails the trigger check but whose second passes: the workbook inputs must be written exactly once, and the second analyte must get a correct result. Second, the ordinary case: inputs are still written only once. Third, two calculation codes in a row, where the second must not see the first code's trigger values or analytes.